The SMS sender adds the configured headers to the shared HTTP client's defaults, so every send adds them again and they pile up or conflict across calls. Each request should carry exactly the configured headers once, and the configured HTTP method should actually be honoured.

Right now the send path normalizes the phone number. It then loops over `_setting.Headers`, splits each entry on ':' and calls `_httpClient.DefaultRequestHeaders.Add`. Because `_httpClient` is shared, each call appends the same headers to the client's defaults. After the first send, every request carries duplicates, and the header set grows with each call. The fix is to build the `HttpRequestMessage` first and add the headers to `request.Headers`. That scopes them to one request. Clearing and re-adding the default headers would also work, but it still mutates shared state and could race between concurrent sends, so per-request headers are cleaner. The split logic stays as it is. A value containing ':' is still cut off, and an entry with no colon still throws.

The request uses `_setting.Method`. The configuration binder cannot turn a string into an HttpMethod, so the registration code has to read `SMSSettings:Method` by hand and assign `new HttpMethod(...)`. It should do that only when the settings object exists. A test should send twice through one client and check that each request carries every configured header exactly once. It should also check that the configured method string reaches the request.